Southern-hemisphere fixes currently show up as positive latitudes. This happens both for the binary receiver messages and for the NMEA-style text sentences, and the hemisphere is carried only in a separate sign field. The decoded speed is in metres per second while the rest of the tool expects km/h. Latitude should come out signed, with south negative, in both paths, and speed should be reported in km/h. Consumers should then get usable coordinates and speeds without doing their own correction.

Right now the binary path scales the raw `Latitude` by 90/2^31 into `LatDegrees` and leaves it positive whatever the value of `LatitudeSign`. The text path does the same. It converts ddmm.mmmm into degrees, and when the field is anything other than 'N' it only sets `LatitudeSign = 1`. So any consumer that reads `LatDegrees` as a coordinate puts southern fixes in the wrong hemisphere. Speed is `SpeedRaw / 256.0`, which the comment describes as m/s.

My plan is to negate `LatDegrees` right after it is computed whenever the hemisphere is south. In the binary path that means whenever `LatitudeSign` is nonzero. In the text path I negate inside the existing else branch. That branch also catches malformed letters, which the comment already says count as south.

I'll keep `LatitudeSign` rather than drop it, because other code probably still reads it. I should check whether anything downstream already applies that sign itself, since that would now flip south back to positive.

I'll convert speed by multiplying by 3.6 at the point of decoding, so a raw 512 gives 7.2 km/h. Any display labels, or other files that assume m/s, probably need updating as well.

Tests should check three things. A raw 0x40000000 with a south sign must give -45.0. The text "4807.038,S" must give about -48.1173. A raw speed of 512 must give 7.2.